The generic MyLockToReturn spins on Monitor.TryEnter with its own copy of the locking logic. It ignores lockObjectName and the caller info, so it behaves differently from MyLock. Value-returning locks should get exactly the same locking behaviour as MyLock while still returning the action's result.

Right now MyLockToReturn<T> loops on Monitor.TryEnter(lockObject, TIMEOUT_PERIOD_MS) with an empty body until it gets the lock. Then it runs action() and releases the lock in a finally block. It never uses lockObjectName, lineNumber, caller or filepath. Whatever MyLock does with those, probably diagnostics when a wait goes past the timeout, is skipped for every value-returning call. Keeping two copies of the acquire and release logic is what lets them drift apart.

So I'll route the generic version through MyLock. I set a local result to default(T), have a closure assign action() into it inside MyLock, and return it afterwards. I still need to check that MyLock forwards the caller attributes correctly. As written, MyLock will see MyLockToReturn as its caller unless I pass lineNumber, caller and filepath explicitly. If action throws, the exception should propagate through MyLock and the lock should still be released, assuming MyLock keeps its try/finally. A test should show the returned value matches, the lock is released after both a normal return and a throw, and concurrent callers serialize.